The grid setup code in CCanvasGrid uses throwaway names like v, v2 and c for the corner arrays and the Canvas. When reading the init routine it is hard to tell which corners belong to a single cell and which belong to the whole grid. I'd like these locals renamed to describe what they hold, so the setup is easier to follow. Behaviour must stay exactly the same.

The init routine sets m_InitReady, fetches the Canvas into a local called c and reads its scaleFactor into m_CanvasScaleFactor. It allocates a four-element Vector3 array called v, which each cell's RectTransform fills through GetWorldCorners. From v[0] and v[2] it derives the cell's centre and absolute size for CCell.IsInside. At the end it allocates a second array, v2, fills it from parentRT and averages its corners into m_GridCenterScreenSpace. The two arrays are nearly indistinguishable by name, yet one holds per-cell corners reused in the loop and the other holds the grid's outer corners.

I'm renaming them to cellCorners and gridCorners, and c to canvas, so that difference is visible. This is a pure rename. I'm not restructuring anything, such as inlining the grid-corner computation or building a fresh array per cell, because that would go beyond readability. Reusing one cellCorners buffer across the loop keeps allocation unchanged. I'll leave the division of m_SpaceBetweenCells by the scale factor and the pos_y accumulation as they are.

These are locals, so nothing outside this method refers to them. I still need to catch every use inside the method, especially inside the cell loop, so that no stray v or v2 survives. A reasonable check is that the cell centres, sizes and m_GridCenterScreenSpace come out identical before and after the rename for the same canvas layout.